This collection is used by documents that the Linux runtime loads, but raising a multi-item change notification, or calling CommitListCollctionViewEditing, fails there because those paths deal with WPF collection views and WPF is not available. On non-Windows systems the collection should simply notify its listeners and skip the view handling. Windows behaviour should stay as it is.

Today OnCollectionChangedMultiItem copies _CollectionChanged and walks its handlers. That walk probably checks for WPF collection views so that views get a form of the notification they accept. CommitListCollctionViewEditing does a similar walk to commit pending edits on ListCollectionView targets. Because these method bodies name WPF types, the JIT has to resolve those types when it compiles the method. Where the WPF assemblies are missing, that probably fails before any of my code runs, even if no view ever subscribed. A runtime check inside the same method would not help. I also don't want to rewrite the view logic with reflection or type-name strings.

So I move the view-aware bodies into private helpers marked NoInlining, which keeps the JIT from folding them back into their callers. The entry points only touch them when OperatingSystem.IsWindows() is true. On other systems OnCollectionChangedMultiItem invokes _CollectionChanged directly with the same args, and a null event is fine. The commit call also returns early when there are no handlers, which costs nothing on Windows. This fits the other work to make documents load without WPF. A test should check that on Linux a multi-item change reaches a plain handler with the same args, and that the commit call does not throw.